The window and login code carry noise that makes them harder to read. Redundant casts clutter the default and cancel button assignment, and a local in the login routine is named "directory" even though it holds the account's origin address. The wanted outcome is clearer, honestly named code with exactly the same behaviour, as part of a wider tidy-up of misleading names and needless casts across the app.

In the state refresh, `AcceptButton` is set from a nested conditional that picks `loginButton`, `backButton` or `primary`, and the `loginButton` and `backButton` branches are cast to `IButtonControl`. `CancelButton` gets the same cast on `primary` against null. The casts only help the compiler pick a type for the conditional. If the three controls share a button type, that common type already converts to `IButtonControl`. If they do not, the compiler's support for target-typed conditionals has to apply instead. I need to check the declared types of the three fields and the language version before I drop the casts. The null branch in `CancelButton` relies on the same rule. In `Login`, the local `directory` is only ever assigned to `Account.Origin`, so I am renaming it to `origin` so the name matches what it holds.

Neither edit should change behaviour. Enter and Escape must still map to the same controls in each state: login card visible, account view, and main view. Escape must only map to `primary` while `Active`. A quick manual check of these key bindings covers that, along with a login that still stores the same origin. The related renames and lambda simplifications elsewhere follow the same aim.